SellScreen is hard to read in places. The field that holds the product waiting for an options choice is called `_options`, which sounds like it holds the options themselves, not the product they are for. Several button handlers (sync, lock, clear cart) wrap their method in an explicit `new Func<Task>(...)` or `new Action(...)` for no reason, which adds noise to an already long render method. The screen should read clearly without changing behaviour: tapping products, opening and closing the options dialog, syncing, locking and clearing the cart must all work exactly as they do now.

Right now `Tap` checks `Cart.NeedsChoice(p)`. If it is true, it stores the product in `_options` and returns. The render code later opens `OptionsDialog` whenever `_options` is non-null, passes it as the `Product` parameter, and clears it in `OnClose`. The name suggests a collection of options, but what the field really holds is the product whose options are being picked. I want to rename it to `_optionsFor` in all five places: the declaration, `Tap`, the null check, and the two component parameters. It is a private field, so the rename stays inside this class. I still need to check that no partial or other file refers to it before I rely on that.

The three `onclick` attributes for the net chip, the lock button and the clear-cart button each build an explicit delegate before handing it to `EventCallback.Factory.Create<MouseEventArgs>`. Passing the method group directly should bind to the factory overloads that take `Action` or `Func<Task>`. That gives the same callback with less ceremony. The one risk is overload ambiguity. If `S.SyncNow`, `S.Lock` or `S.Cart.Clear` had overloads of their own, or if several factory overloads fit the method group equally well, the compiler could complain or pick a different one. I should confirm each call still compiles and that `SyncNow` still binds to the task-returning overload, so the component keeps awaiting it before re-rendering. I am not switching to lambdas. The direct method group is the smallest form and keeps the same target method.

In the same pass I am tidying a pattern variable in `DiscountDialog.OnInitialized`, renaming `op` to `pct` so it matches `DiscountPct`. That is also only a name change. The sequence numbers in the render tree stay as they are, so diffing between renders is unaffected.

None of this should change behaviour, so a test mainly needs to pin down what already happens. Tapping a product that needs a choice opens `OptionsDialog` with that product. Closing the dialog removes it from the render. Tapping a product without choices adds it to the cart straight away. The sync chip, lock button and clear button should still invoke their service methods when clicked, with the sync handler still awaited. If there is a bUnit-style component test, clicking each button and checking the service state afterwards covers it.